The client invoice summary line Excel report no longer builds. The shared report-grid API it uses has renamed its border types, column types, alignment values, spacer types and several named parameters, and the other invoice and sales-order Excel reports are moving to the new names. This report still uses the old ones. It needs to compile against the current grid API and produce the same sheet as before: the same columns, captions, widths and number formats, all borders, and a "Total" row that sums only the price excluding VAT. Users should see no change in the output.

ClientInvoiceSummaryLineGrid builds one GridSection over _clientInvoiceSummaryLineCacheItem.Data. It passes a table-wide border setting, an 8-point header font and "Total" as the label for the summary row. It then adds seven columns: line number, invoice line type, asset type, consignment client, item quantity, total price excluding VAT and status. Each column gets a column type, a header alignment, header text and a minimum width, and the numeric columns also get a format string. The section is added to the report with the small spacer. The logic is fine. What has gone stale is the vocabulary. The grid library now expects borders instead of borderEnum, aggregateLeftHandSideText instead of totalText, headerAlignment and caption instead of headerAlignmentH and headerText, and width instead of minimumWidth. The enum members are renamed as well.

I'll do this the same way the sibling reports do, because they already show the mapping. ClientInvoiceLine_Summary moves from tableBorders to AbstractBorderType.All and from Varchar to ColumnType.TextColumn. The pending list report maps Left and Right to AlignmentH.MiddleLeft and MiddleRight, and numeric columns to ColumnType.MaskedColumn. I could keep the old names alive through aliases in the library, but that only postpones the work and leaves two vocabularies for the same thing. Keeping to the exact names the other reports use means all of these reports read alike.

The mapping for this file is mechanical. The three numeric columns (line number, item qty, total exc VAT) were Money and become MaskedColumn. The four text columns become TextColumn. The spacer goes from smallSpacer to SpacerType.Short. The named-argument calls stay named, so argument order doesn't matter here, unlike the positional calls in the sales-order report. The format strings stay as they are: "{0:f0}" for the line number, "{0:###,0.###}" for quantity and "{0:c2}" for price. ColumnSummaryType.Sum stays on TOTALPRICEEXCVAT only, which matches the existing comment that quantity is not summed. The two-line "Total" & vbCrLf & "Exc VAT" caption also stays.

There are a few points I'm unsure about. The old parameter was minimumWidth, while the sales-order report's fixedWidth also becomes width. I need to check whether width in the grid library acts as a minimum or as a fixed width, because long type or client names in the 250 and 200 columns could now be clipped rather than widened. The Middle prefix on the alignments suggests vertical centring is now part of the value. That probably matters for the two-line price header, so I should compare it with the old default. I also need to confirm that MaskedColumn still applies the format string and the Sum aggregate the way Money did. The line number in particular is numeric data shown with f0, so it should come out as 3, not 3.00. Finally, I should check that AbstractBorderType.All really matches what tableBorders drew.

The file's comments mostly still hold: f0 for the line number, quantity not summed, vbCrLf splitting the header. None of them name the old identifiers, so they can stay. Other reports that still use the old names will need the same treatment. I'll search the solution for tableBorders, headerAlignmentH, minimumWidth and smallSpacer, since any leftovers will fail to compile once the old names are gone.

A test should export this report from a known data set and check several things. The headers should be in order with the expected captions, including the two-line price header. Line numbers should have no decimals, quantities should show grouping with up to three decimals, and price should be in currency format. There should be one summary row labelled "Total" with a sum only under Total Exc VAT, all borders should be drawn, and column widths should be no narrower than before. An empty data set should still produce the header and a total of zero without error.